The typed standard-input commands can call methods by type, read on-screen text, set axes and press Input buttons, but they cannot tap a specific UI Button on screen. Scripted hangar sessions need to press buttons such as the tutorial's Weapons button by name, the way a player's touch would. Misses should be reported, not silently ignored.

Today TypedInput reads lines between frames and handles "screen", "axis", "button" and "press". "press Type.Method" calls a method directly, which skips everything wired to the actual UI Button. That includes onClick listeners added at runtime, like the Weapons button HangarFill builds, and components such as TutorialButton that sit on the button object. "button name" only feeds the Input manager. So nothing drives a real UI Button the way a touch does.

I'll add "click name", taking exactly one argument. It looks through the active Buttons returned by FindObjectsOfType, matches on the GameObject name, and calls OnPointerClick on the first match. Going through the button rather than calling the listener means interactable checks and onClick run as they would for a tap. Names may be duplicated, and only the first match is used. When nothing matches, I print "click: no active button" followed by the name. A test should click "Weapons" in the hangar and see the weapons page open, and should also check the message for a missing name. The class summary needs updating too.